When the two sides of a field link are swapped, the table aliases stay where they were, so each field ends up paired with the other side's alias. Also, saving a link whose Champ1 or Champ2 is not resolved fails with a null reference instead of keeping the stored identifier. Both should behave correctly.

The swap method currently exchanges Champ1 and Champ2, and FormuleBase1 and FormuleBase2, but leaves m_idAlias and m_idAliasTable2 alone. After an inversion, field 1 still carries the alias that belonged to table 2, and the reverse. Queries or formulas that rely on those aliases would probably point at the wrong table. The fix is to swap the two alias ids alongside the fields and formulas, in the same method, so the whole side moves together. Swapping through a temporary string is enough. Adding a separate alias-swap helper would only spread one operation across two places.

Field1CompleteId and Field2CompleteId dereference Champ1.Identifiant and Champ2.Identifiant directly. These properties back the persisted Field1Id/Field2Id keys. When a field has not been resolved (null), this throws. Falling back to the stored Field1Id/Field2Id keeps the existing identifier instead of crashing or writing null. Tests should check that inverting twice restores the original aliases, that after one inversion each alias follows its field, and that a null Champ1 or Champ2 yields the stored id.